When the Utility Center scans its folder for device servers, one server type can fail to load on the machine. Under Mono this happens to a server with a WPF window. That failure currently breaks the whole search. Any server that can't load should be skipped and logged, so the rest still run.

Today the search keeps each subclass of DeviceServer that is not abstract, has a public parameterless constructor, and is not already in ServerTypes. Calling GetConstructor makes the runtime resolve the type's members. If a field's type comes from an assembly the machine doesn't have, such as a WPF window under Mono, it throws a TypeLoadException. That escapes the LINQ filter inside the AddRange, so the search never finishes.

I'll move the constructor check into a small helper. The helper catches TypeLoadException, logs the type's full name and the reason through Logger.RegisterMessage, and returns false, so the type is left out. I catch only TypeLoadException rather than every exception, so other faults still show up. Guarding the whole assembly loop wouldn't do, because it would drop every good server in the same assembly. A test should call FindServerTypes on a build where a WPF-bound server is present, check that it returns, and check that the log file names that server.